Several methods in the window plugin class use local variable names that say nothing about their contents. The callback argument arrays are called `pop`, the one-element script array passed to `execScript` is called `inFrom`, and every modal dialog instance is called `md1`. Anyone reading or maintaining these methods has to work out each variable's role from context. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same callbacks, same arguments, same dialog flow. The point is readability only.

The method that runs a script in a named window takes the script string, wraps it in a one-element string array, and passes that array to `execScript` on either `control.window` or the `EWindow` found through `windowsHistory.GetWindowByName`. The comment above it already explains the wrapping, but the array itself is called `inFrom`. That reads like an input-source parameter, not a wrapped script. Naming it `scriptArray` makes the comment and the code agree.

The same problem shows up in several callback-dispatching places. Each builds a three-element object array: an empty string, a data type constant, and the payload. It then hands that array to a `ScriptCallback` constructor and dispatches it. This happens in the dialog-result branches (type 1, 2 and 3, for confirm, prompt and actionSheet), in both branches of the window-state query, and in `getUrlQuery`. In every case the array is called `pop`, which reads like a stack pop and says nothing about the payload. Since the array is the parameter list for the callback, `callbackParams` is the accurate name, and I'll use it the same way everywhere. Then a reader who recognises the pattern in one place recognises it in all of them.

The four dialog methods each build a `ModelDialog` from `control`, the dialog args and `mdDialogCB`. Each sets `IsInModelDialog` to true and then calls `show()`. The local is `md1` in all four, as if there were an `md2` somewhere, and there isn't. `dialog` is enough, because only one dialog lives in each method.

I'm keeping this to local renames on purpose. I could pull the repeated three-element array construction into a helper that takes the callback name, type constant and value. The code does invite that. But that would change the call structure, and it would need checking against how `ScriptCallback` and `DispatchEUExCallback` consume the array. A pure rename has no runtime effect and is easy to review, so I'll leave any helper for a separate piece of work.

A few scoping cases need care. In the result handler and in the window-state method, the same name is declared in sibling `if`/`else` blocks. C# allows that because the scopes don't overlap, so renaming each one to `callbackParams` can't collide. I also need to confirm that none of these method bodies already has an outer local or parameter named `callbackParams`, `scriptArray` or `dialog`. If one did, the compiler would report the shadowing, so a clean build answers that. The names are only locals, so nothing outside the file can depend on them.

Nothing else should need to change, because the values and the order of operations stay the same. For example, `IsInModelDialog` is still set before `show()`, as the existing comment requires. No new test is strictly needed. The existing behaviour that should stay pinned down is that each callback still receives an empty first element, the right data type constant and the right payload. It also includes script execution reaching either the calling window or the named window, and nothing happening when no window has that name. Any current tests around these paths should pass untouched.